The daily reward's time manager always reads the time from one fixed web page, so the game cannot be pointed at another page, such as a local one when it runs from a console. Once parsed, the time and date text is not kept in a form anyone can read back. The time page address should be settable, and the current time and date should stay available as readable text.

Right now `_url` is a private field holding a hard-coded time page address. After download, the code finds the time between a span tag and `</span>` and takes that substring into `Timme`. It then strips every space so the value can be parsed. It does the same for the date, which sits in the `font6` span. Only the space-stripped pieces are ever used, so the text as the page wrote it is lost. Making `_url` public is the smallest way to let a scene or a console host set the address. Unity already lets a scene assign public fields. Wrapping the value in a property or passing it to a constructor would not fit how this MonoBehaviour is set up.

For the time and date, I save `Timme.Trim()` into `_currentTime` and `_currentDate` before the spaces are removed. That keeps the inner spacing, for example between the time and its AM/PM part, and drops the spaces at each end. I still need to check that both fields are declared and that they are exposed where the host can read them. The substring search still breaks if a tag is missing from the page, and I am not changing that here. A test should point `_url` at a page with known markup. It should then check that both fields hold the trimmed text and that the existing parsing of the stripped values still gives the same results.